Building type and level are read through SampleBuildingDataComp's `erl` member, whose name says nothing about what it holds. Every consumer needs to read them through a clearly named field, so the code is easier to follow and the data source is consistent across data systems and UI.

This data system builds a research list for the building found by server id. It takes the SampleBuildingDataComp and reads `erl.type` to look up the PBBuildingConf. It then compares `erl.level` against each production entry's buildingLevel: when the level is at or above it, mCanResearch is set to false. The member name `erl` is unclear. The same pair is read the same way in soldier recruitment, the building menu UI, the deco info panel, BoxItem and the upgrade data system. So I will switch every reader to `viewData.type` and `viewData.level`, rather than adding an accessor next to the old member that would keep two routes alive.

Behaviour must not change. The `>=` comparison and the zero-based level shown as "Lv" plus one both stay exactly as they are. Any remaining user of `erl`, and the place where the component fills `viewData`, still need a look. A test should pin down that mCanResearch is false exactly when the level is at or above buildingLevel, and that the conf lookup uses the building's type.